The offline shop scene setup leaves two buttons unwired. First, the avatar tab's "hide awakened look" button does nothing. An awakened character should be able to toggle hiding its awakened look, with the eye icon and that character's saved setting flipping on each press. A character that has not awakened should see only the dim text, and pressing the button should change nothing. Second, the shop's limited-package button should open the same time-limited package window that the monthly button opens. Without these, parts of the shop cannot be exercised or tested.

The scene builder wires the shop's avatar tab by looping over each part. For each part it adds the hide toggle and hooks the count button to shop's OnClickButtonEvent. Nothing wires Button_HideAwaken, so pressing it does nothing. Among the top-level buttons the foreach lists Button_GoLobby through Button_Inven. That list includes Button_EventMonthly but not Button_EventLimit, so the limited-package button never reaches OnClickButtonEvent.

For the hide button I wire it with the same Button helper to OnClickButtonEvent, inside the avatar section. I also add an AwakenHideButtonController to its game object and pass that to GiveAll. GiveAll should fill the controller's references: the background, the class icon, the eye toggle sprite, and the dim label shown before awakening. The controller owns the visual state, so it needs those fields filled. Leaving them for the shop to find at runtime would break the offline tests that read hide.Icon, hide.Label, hide.bg and hide.Toggle. For the event button, adding "Button_EventLimit" to the existing list next to Button_EventMonthly is enough. Both go through the same click handler, and the other tests expect both to open PopupTimeLimitPackage. I also update the comment above the list.

The tests need to pin down several things. For an unawakened character, the label is active, the icon is inactive, bg alpha is 0.5, the sprite is "icon_eye", and after a click GetAwakeningLookHideSetting is still false. For an awakened character, each click switches the sprite between "icon_eye_dim" and "icon_eye" and the saved setting follows. After the monthly window closes, Button_EventLimit reopens the same window.